The login dialog runs its own checks and messages on top of the server connection. It checks the user and password fields and the organization server setting, shows text in a red error label, plays an error sound, and pops a box when the saved-user list is empty. It also forces the on-screen keyboard hidden for both entry fields when it appears. The dialog should be pared back to a plain form: no inline error label, no local pre-checks or empty-list box, and the keyboard behaving normally. Outcome handling should stay with the connection call.

Today `OnOK` trims the login and password and returns early through `SetError` when either is empty. It then picks the server from `GetHTTPServerPromo` or `GetHTTPServer` based on `GetModeWork` and stops if that string is empty. Only after hiding `lbError` does it call `HttpsConnection.ConnectServer`. The callback treats `ev.Item1` as success. On success it records the user with `AddUser` and fires `_onLoginHandler` with true. Otherwise it passes `ev?.Item2` to `SetError`, which plays `ServiceFunc.PlayError`, fills the label (falling back to "Ошибка входа.") and shows it. `OnSelectUser` shows a MessageBox when `GetUsers()` is empty, and `OnAppearing` sets `HideKeyboard` on both entries.

The aim is to take all of this local feedback out of the dialog, so `lbError` and its colour setup in the constructor go, and `SetError` goes with it. `OnOK` then reads the login, picks the server, builds the model and passes the trimmed password straight into `ConnectServer`. The callback keeps only the `AddUser` and `_onLoginHandler(true, login)` path. `OnSelectUser` opens `PickerLoginDlg` directly, and the `OnAppearing` override is dropped, so the base behaviour applies.

The catch is that the callback no longer looks at `ev`. Any invocation, including one carrying a false `Item1` or a null argument, would add the user and report a successful login. That is acceptable only if `ConnectServer` invokes the callback solely on success and reports failures itself. That still needs a look before I finish; if it does call back on failure, a check of `ev.Item1` has to stay. Likewise, an empty server string or empty credentials now reach `HttpsConnection`, so its handling of those inputs needs checking. With no saved users, the picker opens with an empty list.

Outside this class, `lbError` is probably declared in the dialog's markup. If the markup still defines it, it simply stays hidden; a leftover reference elsewhere would need removing. A test should pin down several behaviours: a successful connect adds the login to saved users and raises the handler with true and the trimmed login. A failed connect must not add the user or report success. Empty fields and an empty server fall to the connection layer instead of the dialog. Selecting a user with an empty list opens the picker without a message box. The back action still reports false with an empty string.